The recording setup wizard and serial-port connection code compare against magic strings scattered throughout. These include the port sentinels "Empty" and "NotYet", the device handshake tokens "RecoilConnectRequest", "BulletV1ConnectRequest", "YouBetchya" and "TalredexZero-", and device names reached through a private alias class in MainForm that only wraps the shared device-name constants. Other partial-class files hard-code "Recoil-IQ Gen 1" and "Bullet-IQ Gen 1" outright. A typo in any of these silently breaks device detection or graph setup. Every one of these values should come from a single shared definition, with connection behavior left exactly as it is.

Right now the wizard's step handling and the serial detection routine work on raw literals. PortName is compared against "Empty" when deciding whether to auto-connect or reconnect to a specific port, and in the check of whether a port is already designated. The probe loop treats "Empty" or "NotYet" as "still searching" and writes "NotYet" back when a port yields nothing. The finally block skips refreshing _portsAfterConnection while either sentinel is set. The handshake reads "RecoilConnectRequest" or "BulletV1ConnectRequest" and answers "YouBetchya". For the bullet device it scans for the last "TalredexZero-" to parse channel zero status. Device identity goes through a private nested class Holster in MainForm, whose two members just forward to Constants.TalredexDevices.RecoilIq_v1 and BulletIq_v1.

The problem is duplication, not behavior. The same sentinel text is also written in the disconnect routine in another partial file, and device names show up there as plain "Recoil-IQ Gen 1" and "Bullet-IQ Gen 1" literals. A later rename of a device, or a mistyped sentinel, would compile cleanly but quietly stop the auto-connect branch or the graph styling from firing. Holster adds an extra name for the same thing with no added meaning.

I'll point everything at Constants. The sentinels become Constants.Empty and Constants.NotYet, the protocol tokens get named members (RecoilConnectRequest, BulletV1ConnectRequest, YouBetchya, ZeroStatusPrefix), and the Holster usages switch to Constants.TalredexDevices directly so Holster can be deleted. I'm not keeping Holster as a thin alias, because two names for one value are exactly what invites drift. I'm also not turning the device names into an enum. _lastDeviceConnected is a string that is interpolated into user messages and log text, and the same value is assigned to selectedRecording.DeviceType when a saved recording has none, so it probably ends up persisted with recordings. The string values have to stay byte-identical for those records to keep matching. Since the case labels need compile-time constants, the new members must be const strings, not static readonly.

The Constants members for the sentinels and handshake tokens have to be declared with the exact text the device firmware and the existing code expect, including the trailing hyphen on the zero-status prefix. LastIndexOf depends on that prefix, and the offset arithmetic after it assumes the same length. I also want to confirm that Constants.TalredexDevices values are exactly "Recoil-IQ Gen 1" and "Bullet-IQ Gen 1", since the other files replace those literals one-for-one.

While I'm here, the local ManOjectSearcher in the port enumeration is misspelled and capitalized like a type, so I'll rename it to objectSearcher. The other partial files need the same treatment: the disconnect path's PortName reset, the graph and results switches, the serial override check, and a misspelled LightTalredexLvSubHeaderForColor constant. Any remaining "Empty" or device-name literals elsewhere in the project still need a search.

For tests, what matters is unchanged equality. The sentinel constants must equal "Empty" and "NotYet". The handshake tokens must equal their former literals. A simulated read containing the recoil request should still set _lastDeviceConnected to the recoil device name and write the acknowledgment. A saved recording with null DeviceType should still default to the recoil name, and a serial port that yields nothing should still leave PortName at NotYet.